The file-cache tests exercise FileCacheManager directly, but nothing checks the Manage Cache panel that users actually open to see and clear cached files. A regression there would not be caught: the panel might list nothing, mishandle the filter, or leave model files on disk after "clear cache". I want a test of the panel in real use. After a model is downloaded and cached, the panel lists it. A filter that matches nothing shows no rows and the in-cache message. Clearing the filter restores the list. Clearing the server's cache deletes the files and empties the list.

The existing tests in this class build a FileCacheManager over the common data folder, register it with Managers.Add, and remove it in a finally block. They check downloads and error cases, but only through the manager's API. ManageCachePanel, the UI on top of it, has no coverage. So I will add an L3 test in the same shape. It calls ConnectedLicensing, points the cache at the WebClientManager's ServerID and HostName through ChangeServerCache, downloads the models, and requests the plate model file. That gives the panel something real to list.

I will build the panel with SceneWiring.Create and run one frame so its lifecycle methods execute. Then I call SetupManageCachePanel and read private fields through SceneWiring.Get: _rowParent, _filterTextInputField and _inCacheMessagePanel. I am choosing to go through the panel's public handlers (OnFilterTextChanged, ClearFilterText, ClearCacheButtonClicked) rather than drive the cache directly. What matters is what the user sees. The row count after setup is only asserted to be greater than zero, because the number of cached entries depends on the shared data. The filter case then compares back to that captured count rather than a fixed number. I run a frame after each handler, since rows are probably destroyed at end of frame.

The assertions need to cover several things. A filter matching nothing gives zero rows and activates the message panel. Clearing the filter restores the original count. Clearing the cache leaves zero rows, deletes the model file on disk, and makes GetFileCachedStatus false for the plate. This file will also need TMPro and XR.ManageCache imports.